The worker routine that removes the chip's read protection is named ThreadedEnableReadProtect. That says the opposite of what it does, because its own summary describes a sequence that brings read protection to level 0 so the chip can be programmed. A reader could easily think it switches protection on. Two locals are also hard to read: a zone label called tb7 and a thread called m_Thread. The wanted outcome is names that match what the code does, with no change in behaviour.

The method that the read-protect handler starts on a new Thread is ThreadedEnableReadProtect. Its doc comment lists steps that end with sending enterBootMode, after which read protection evaluates to level 0 and the chip can be programmed. So the method removes protection, but its name says it enables it. The call site comment says it runs on a worker thread because the sequence sleeps twice for ResetWaitSeconds. Anyone who scans the thread start, or searches for the routine that strips protection, is misled. I'll rename it to ThreadedRemoveReadProtect. The body and the step-by-step checks inside it stay as they are.

While I'm here, I'll clean up two local names. In the zone layout loop, the TextBlock that shows the zone number, its page range and its begin and end addresses is called tb7. I'll call it zoneText and update the Grid.SetRow, Grid.SetColumn and ZonePageGrid.Children.Add calls to use it. In the write-protect path, the thread that runs ThreadedSwitchWriteProtect(lockZones) after the "yy" reply is called m_Thread. The m_ prefix makes it look like a field when it is only a local, so I'll rename it switchThread. I'll keep these as plain renames and avoid any restructuring, so nothing about timing, threading or the status bar duration changes.

The method is private, so the thread start should be its only caller. I'll still search the project for ThreadedEnableReadProtect in case it is referenced anywhere else, for example in a comment. There is nothing new to test. Behaviour should be identical: the build should pass, the zone rows should still appear in column 2 at row zone + 1, and the remove-read-protect and switch-write-protect flows should still run on their worker threads.